If the serialized entries list of AnimationEventsDistributor contains the same identifier twice, Start throws and the distributor never finishes indexing. A duplicate should not break the component. Instead, a clear, documented rule should decide which entry's targets are used for that identifier.

Right now Start walks the serialized `entries` and calls `indexed.Add(desc.identifier, desc.forwardTo)`. Dictionary.Add throws on a key that already exists, so one repeated identifier in the inspector list aborts Start partway through. Every entry after the duplicate is then left unindexed. The doc comment even states this behaviour as if it were intended. A data mistake like this should not take the whole component down.

I will switch to indexer assignment, so that the last entry with a given identifier wins. The code offers two other options. I could check ContainsKey and skip, which makes the first entry win. Or I could merge both forwardTo lists. Merging changes what a list reference means and could surprise callers. Last-wins is the simplest rule, and it matches how assignment already reads. I will rewrite the summary to state the new rule. The comment also says an entry already indexed by Add keeps its targets. I still need to check whether the component's own Add path runs before Start, and whether that claim holds against plain assignment here. A test should put two entries with the same identifier in the list, confirm that Start does not throw, and confirm that events go to the later entry's targets.